A list of enum values in API JSON, written as an array of names, should still deserialize when the server sends a name the client's enum does not define. Each unknown entry should become the converter's configured default instead of failing the whole response.

Right now this converter writes a list of T as a JSON array of name strings and holds a `_defaultValue`, but it has no reading path that falls back to that default. So when the server adds a new enum member, deserialization of the list is probably where things break. The single-value enum converter is getting the same fallback in this change. I'll add a `ReadJson` that loads the array with `JArray.Load` and maps each token on its own. I parse each item directly with `Enum.TryParse`, ignoring case, instead of routing through the single-value converter, because that keeps it short and independent.

`TryParse` also accepts numeric strings, and it succeeds even for numbers the enum does not define. So I also require `Enum.IsDefined`, and anything outside the enum gets `Enum.ToObject(typeof(T), _defaultValue)`. A JSON null for the whole list returns null. A null element inside the array casts to a null string, fails the parse, and becomes the default. A non-array, non-null token still throws from `JArray.Load`.

Tests should cover:
- known names in mixed case
- an unknown name
- an undefined numeric string
- a null element
- a null list